MapBuilder opens a StreamReader on each root .txt file while scanning map folders and never closes it. The files stay locked until garbage collection runs, so they cannot be edited, replaced or deleted while the game is running. Readers should release their files as soon as each one has been read.

Two loops in MapBuilder create a StreamReader per file: streamReader for fileInfo2 and inp_stm for fileInfo3. Each reads the first line to decide what kind of file it is, and the loop may continue past the file, but nothing disposes the reader. The OS handle stays open until a finalizer runs. That is probably why editing map files mid-session fails, and with many files it can also use up handles. I'll make each reader a using declaration. It is disposed at the end of the loop body on every path, including early continue statements and exceptions.

I choose this over explicit Close calls, which would have to be repeated at every exit from the loop body. It is also less intrusive than wrapping each body in a using block and re-indenting it. The reader is scoped to one iteration, so nothing after the loop depends on it. The rest of each loop body still needs a look for anything that keeps the reader past its iteration, such as a lambda or a coroutine. This relies on C# 8 using declarations, so the project's language version must allow them. A test should build maps from a folder and then confirm that each file can be opened for exclusive write or deleted right away.